The sheet application services for the TO (总部采购单), TA and TN sheets are each written as one large class. Members such as the totals footer, the validator accessor and the returned-master handling are mixed into the same long files and overlap between them. We want each service to be able to live across more than one source file. The per-sheet business logic should stay readable and not clash between declarations, and behaviour seen by callers must not change.

Today TOAppService is a single non-partial class. It carries its fields, the price-lookup regions and a GetFooterDTO override in this file. GetFooterDTO sums large_qty, real_qty, sub_amt, sale_total and tax_amt over the details, treating nulls as 0. It returns one row with item_no set to "合计". For a null or empty list it still returns one row that has only the label set. Another declaration of TOAppService in a second file also declares the fields, constructor, Validator, CreateNewMaster, CreateUpdateMaster and DealNewReturnMasterDTO. Two non-partial declarations of one class cannot both sit in the same build, so the class has to become partial everywhere. The duplicated members then have to be kept in exactly one place.

My plan is to mark TOAppService partial here and take GetFooterDTO out of this file. TAAppService and TNAppService get the same treatment: TA loses its constructor, GetMasterDTO and GetFooterDTO from its main file, and TN loses Validator and DealNewReturnMasterDTO. I am choosing partial classes over pulling the footer into a shared base helper. The TA and TO footers look nearly identical, but they are typed on different detail DTOs, and changing BaseBusinessAppService would reach every other sheet service. The moved members probably land in companion partial files, and I still need to check that each one is defined exactly once and nothing is dropped. The _doSetSrv and _sheetNoSrv fields stay declared here, so the other TOAppService declaration must not redeclare them.

Tests should pin the footer contract for each service. Null quantities count as zero, so rows with large_qty 3, null and 2 total 5. The label is always "合计" in item_no, and a null or empty list yields exactly one label-only row. For TA, isApproved must be true only when approve_flag is exactly "1".